Every wrapper in the Osdm layer that checks a CAPI_RESULT for failure hands it to a helper called Module1.aeq. The name says nothing about what the helper does, so anyone reading SheetMetalPart, Wire, Viewport, Application and the other classes has to look it up to learn that this is where a failed native call is reported. The error-reporting helper should have a name that says what it does, and every call site across the wrappers should use it. The messages and the behaviour should stay exactly as they are.

Today each wrapper calls a native CAPI function such as CAPI_InqSheetMetalPartThickness or CAPI_InqSheetMetalPartSideFaces. It compares the result with CAPI_RESULT.CAPI_SUCCESS and, on failure, calls Module1.aeq with the result and a context string like "Error in SheetMetalPart.get_Thickness". After that come GC.KeepAlive and the return, or the wrapping of returned arrays. The code itself shows no problem with the behaviour. The issue is only the opaque name aeq, which hides that this is the central point where native failures become errors for the caller. I still need to check in Module1 whether aeq throws or does something else. The new name will claim it raises an error, so it has to be true.

I am renaming the helper to Module1.RaiseOsdmError instead of adding a wrapper next to aeq. Keeping both names would leave two spellings of one operation, and new code would keep copying the old one. A plain rename keeps the signature: a CAPI_RESULT plus a message string. Every call site changes only its identifier. The message text stays the same, including the concatenated ones such as "Error in SheetMetalPart." + what, "Error in GeoMathLib." + what, and the filename message in Application. The surrounding control flow stays the same too.

The pattern is spread across many files: SheetMetalPart, WorkPlane, Feature, GeoMathLib, Curve2D, Wire, Viewport, Application, Loop2D, and the punch and stamp features. So I need a project-wide search for aeq to make sure no call remains, and the build will catch anything I miss. A test should force a failing CAPI result through one wrapper and check that the caller sees the same error, with the same message, as before.